The battle pass bonus page still uses placeholder local names such as num, num2, awardscfg2, jsonData, jsonData2 and obj in its remaining-time display, its list item callback and the reward frame setup. The comments around this code already explain milestones, ticks and scaled award values, but the variable names don't match that vocabulary. This makes the milestone selection and award scaling hard to follow and easy to break. Please give these locals descriptive names so the code reads like its comments. Behaviour, UI output and the public shape of the class must not change.

In the remaining-time method, the server's LeftTime is parsed and seven zeros are appended to the string. That value is held in a local called num and passed to the TimeSpan constructor. The comment already calls this value ticks, so I'll name it ticks. The list callback's GameObject parameter is obj, and it is only used to fetch rewardItem and call InitItem(index). I'll call it item, since it is a list entry. The parameter is private and matched by position, so renaming it can't affect whoever registers the callback.

InitRewardFrame has the worst names. num is the floor of awardscfg.Length over 10f, which the comment describes as the number of milestones, so it becomes milestoneCount. num2 is the index chosen in the loop. It is set to j*10-1 for the first j where Roleinfo.Level is below j*10; otherwise it is overwritten with awardscfg.Length-1 on every pass, so the last config is the fallback. I'll name it milestoneIndex. awardscfg2 is the config at that index, which becomes milestone. The two JsonData locals are the base (Vip0) award and each advanced (Vip1) award, so baseAward and advanceAward. The loop counters j and k are fine as they are and stay.

I'm choosing to only rename, not restructure. The loop could be rewritten to compute the index directly. It also has an oddity worth noting for later: since j runs up to and including milestoneCount, j*10-1 can reach awardscfg.Length-1 only when the length is a multiple of ten. I'm not addressing that here. Mixing a behavioural change into a readability pass would make the rename harder to review and would change what players see. Any boundary fix belongs in its own change, with its own reasoning about which config should be shown.

Every rename is local to its method, so I need to check for shadowing and collisions. The first method already has a local called timeSpan, and ticks doesn't clash with it. In InitRewardFrame there is an awardscfg array and an earlier loop variable that appears to be i. Neither milestone nor milestoneIndex clashes with those, and neither do baseAward or advanceAward. I also need to make sure every use is updated. That covers the Level comparison against MaxInfo.Maxlevel, the branch that sets m_rewardFrameLevel text from the milestone level, the null and length checks on Vip0Awards and Vip1Awards, the AwardValue multiplication by RecNum and RecAdvanceNum, and the SetData calls on m_rewardFrameAwardItems. A single missed reference would fail to compile, so the compiler will catch any slips.

Nothing else in the project should need to change. The only non-local identifier touched is the callback's parameter, and parameter names on a private method are invisible to delegate binding. The existing comments stay where they are. They now read more naturally because they use the same words as the code.

There is no behaviour to test beyond confirming that nothing moved. A useful check would build award config arrays of, say, 35 entries and vary the role level, for example 12 and something above the last milestone. It would then assert the displayed level text, the scaled AwardValue when RecNum or RecAdvanceNum is at least one, and the red-dot and lock states depending on Vip. The same assertions should pass before and after the rename. If that's too heavy for this UI class, a clean compile plus opening the bonus page in the editor with the same data will do.